The menus and HUD that this factory builds from bare prefabs still break as soon as they are used. The news screen expects two tabs, each with a tab shadow, and fails when it switches tabs. The leaderboard list has no row height, so it cannot lay out its rows. Scroll views across the main menu, the shared prefabs and the HUD have no viewport or content, so anything that scrolls or adds items hits nulls. When two coordinators share one factory, the recorded main menu can also end up pointing at the wrong menu. All of this should work without the real scene art.

Right now the coroutine instantiates the main menu and runs Complete(menu, 0), which reflectively fills empty fields. It waits one frame and then calls menu.Initialize(pmc). Complete gives collections empty instances, which is enough to stop null references. It is not enough for code that indexes a fixed number of entries. The news UI probably reads tabs[i] and tabShadows[i] for each of its two tabs, so an empty list fails there. Complete also cannot know that a SmartListScroller needs a positive itemHeight. A zero height probably makes the row math for the leaderboard meaningless.

I add these fixes in the factory, right after Complete, and keep them out of the generic reflection pass. The rules are specific to each type, so guessing them from field types would be fragile. For the news UI I add a Rect child to the tabs list and one to the tabShadows list on each pass until the tabs list holds NewsTabCount entries. Existing entries stay as they are. For the leaderboard I set itemHeight and extraLeaderboardUIEntryCount only when itemHeight is zero or below, so a prefab that already has a real height keeps it.

ScrollRect is a general problem, so it gets its own helper. The helper walks every ScrollRect under a root, including inactive ones, and adds a Viewport rect when viewport is missing. It then adds a Content rect under that viewport when content is missing. I run it on the main menu, on PrefabHolder() because items built from those prefabs probably carry scroll views too, and on the HUD before it is activated.

The coroutine yields for a frame. During that frame another coordinator can run the same factory and overwrite instantiatedMainMenuUI, so I assign it again from menu.gameObject after Initialize. A test should build the menu and check that news has two tabs and two shadows. It should check that the leaderboard itemHeight is positive and that every ScrollRect has a viewport and content. It should also run two coordinators one after the other and check that the recorded menu belongs to the first coordinator once its coroutine finishes.